In the scraper's data-access code, the local variable that holds the configured "ExternalURL" setting is named `xmlDocument`, even though it holds a base URL. Give it a name that matches its contents so readers aren't misled when they trace how `oResult.strURL` is built.

The method reads the "ExternalURL" app setting through `ConfigurationSettings.AppSettings.Get` into a String called `xmlDocument`. It then appends "?State=" and "&City=" with the escaped state and city to form `oResult.strURL`. The name suggests a parsed XML document or its text, but the value is only the endpoint's base address. That is confusing next to the nearby `htmlResponse` and reader variables. The fix is to rename the local to `strExternalURL`, which follows the `str` prefix already used by `strState`, `strCity` and `strURL` and echoes the configuration key.

This is a rename inside one method. The query-string assembly and escaping stay exactly as they are, and I only need to update the single use of the variable in that concatenation. Behaviour does not change. Any test on the built URL for a given state and city should still pass unchanged. It is probably worth checking that no other `xmlDocument` local later in the method gets caught by the rename.